The bulk-edit CSV export and import in the audio system management service depend on a source-generated CSV library. That is why the service class and its nested record type must be partial and carry generator attributes. We want to drop that dependency and use CsvHelper, which the file already references. Exported files must keep their exact layout: the "sep=," hint line, the fixed column order, and invariant-culture numbers. Files exported earlier, and files saved by spreadsheets with a different delimiter, must still import into the right properties.

Today the export builds a `CsvWriterOptions` with `Separator = ','` and `FormatProvider = CultureInfo.InvariantCulture`. It writes a "sep=," line itself and then streams `bulkEdits` through `CsvWriter.Create`. The import builds matching `CsvReaderOptions` and peeks at the first line. For a "sep=" hint it takes the first character after the last '=' as the separator. With no hint and no comma in the header line, it clears the separator so the library detects it. If the first line is not a hint, the reader rewinds and hands the stream to `CsvReader.Create`. `BulkEditData` is an internal partial class marked `[CsvRecord]`, and every property has `[CsvColumn(Index = n)]`. The outer service is partial only so the generator can add to it.

I plan to map this directly onto CsvHelper. `CsvConfiguration(CultureInfo.InvariantCulture)` takes the culture in its constructor, so the invariant formatting of values like `MainsCurrentLimiter` stays, and `Delimiter = ","` replaces the separator. The factories become `new CsvWriter(...)` and `new CsvReader(...)` with `leaveOpen: false`. The column attributes become CsvHelper's `[Index(n)]` with the same numbers, 0 through 20, so the on-disk order does not change. The doc comment warns that changing an index makes older files load into the wrong properties. With no generator left, both the service and `BulkEditData` stop being partial. I make the nested class protected and plain. I could try to reproduce the generator's behaviour more closely, for example with a hand-written ClassMap. But attribute indices keep the mapping next to the properties, as it is today, and need less code.

The delimiter handling needs care. CsvHelper's delimiter is a string, not a char. I mutate the configuration in place instead of using a `with` copy, which probably assumes a CsvHelper version whose configuration properties are settable, so the package version needs a look. For the hint line I build the delimiter from the distinct characters after the last '=', so "sep=;;" still yields ";". This differs from the current rule when the characters are mixed. "sep=;," used to give ';' and now gives a two-character delimiter ";,". That is an unusual hint, but I should document it in the comment rather than pretend it is the same. For a header with no comma, `DetectDelimiter = true` replaces the null separator.

The rewind path stays as it is. When the first line is the header, the stream goes back to the start and the buffered data is discarded before CsvHelper reads. A "sep=" line is consumed before the reader sees the stream, so CsvHelper never reads it as the header. The header row CsvHelper writes and expects comes from the property names. I should check that it matches what the old library wrote, or older exports may fail header validation on import even though the indices agree.

Beyond this file, the project references have to change: the generator package goes and CsvHelper has to be present at a suitable version. Any other use of the old `CsvRecord`, `CsvColumn` or options types elsewhere probably needs the same treatment, and I will search for them.

Tests should pin down a round trip. Export a list of `BulkEditData` with nullable ints and doubles (some null, some fractional), import it under a comma-decimal culture, and the values should match. The file should start with "sep=,". A file with "sep=;;" and semicolon-separated data should import correctly. A semicolon file with no hint line should import through delimiter detection. A file exported before the switch should load every column into the same property.